When a unit's planned walk reaches an ability set to the auto firing mode, the ability fires immediately at that waypoint. That happens even if no enemy is in its cone yet, so the attack is usually wasted. An auto ability should instead wait while the unit keeps walking and fire only once an enemy comes into its cone, aimed at that enemy. Manual abilities should keep firing at once as they do now. A pending auto ability should not carry over into the next turn or survive a reset.

Today both places that reach a queued power call StartNewAbility right away. One is the start of the acting phase, for queue[0].power. The other is the waypoint advance, for target.power. StartNewAbility calls StartAbilityParent and passes whether fMode is Auto, so an auto ability does learn it is in auto mode. It still starts at the waypoint no matter where enemies are. That is the cause: nothing defers the start until there is something to hit.

I plan to keep a single pending auto ability on the unit and route both entry points through one helper. The helper stores the ability if it is Auto and otherwise calls StartNewAbility as before. Each act update, before usingPower.ActUpdateParent runs, I check the pending ability. I skip the check if another power is in use. Otherwise I ask FindForAutoMode for a target in its cone. If it finds one, I clear the pending slot, set tracking to that unit and start the ability. The alternative is to let the ability start and wait inside its own act logic. That would put usingPower in place and could block movement via CanMoveDuring, and the waypoint advance already checks usingPower. Keeping the wait outside usingPower lets the unit walk on freely.

Edge cases come next. Only one auto ability can wait at a time. If a second one is reached before the first fires, it replaces the first. While a manual power runs, the watch is paused rather than dropped. The pending slot must be cleared at the start of the acting phase and in the reset path next to moving = false, so a stale watch never fires next turn. I have not checked whether an auto ability that never finds a target should count toward usedAbility or cooldowns; that needs a look. I also need to confirm that FindForAutoMode can safely be called before the ability has started.

A test should place an enemy out of the cone at the waypoint and check that the ability does not fire there. It should then show the ability firing, tracking that enemy, once the enemy is in the cone while the unit is still walking. It should also check that a manual ability still fires immediately at its waypoint. The new AI tests, with a grunt planning a walk and a lunge against a knight, probably exercise this path too.